Two problems with version-3 trend files need fixing. First, a trend accepts values set in a type other than the one it stores: floats on a UINT16 trend, unsigned integers on a BOOLEAN trend, 16-bit values on a REAL32 trend. These values are not reliably converted when the file is written. A descriptor's order number can also be lost on reread. Second, the CSV dump shifts columns when a value trend's own time at a row falls before the requested date range, so later trends' cells end up under the wrong header. Both should round-trip and dump correctly.

A version-3 trend (`Astd3TndFile3`) lets a caller create a trend of one stored data type and then call `SetValues` with an array of another type. The stored type comes from `CreateTrend`, for example `DataTypes.UINT16`, `DataTypes.BOOLEAN` or `DataTypes.REAL32`. The reader then exposes typed getters such as `GetUInt16Values`, `GetInt32Values` and `GetFloatValues`. The write path probably assumes the array given to `SetValues` already matches the stored type. That is how mismatched input ends up written wrongly or not at all. I still need to confirm exactly where the writer picks the array to serialize.

The conversions I want follow the descriptor's boundaries. A UINT16 trend with an int range ending at 1000 and a float range from 0 to 10 should map float 2.5 to 250, and 0 and 10 to the ends. The REAL32 case is the reverse: 16-bit input 0, 500, 1000 under the same boundaries should read back as 0, 5 and 10. BOOLEAN takes unsigned 1, 0, 1 and should read back as those same integers. I would rather convert once, at write time, using the descriptor's existing int and float boundaries. The alternative is to reject mismatched input, but `SetValues` already offers overloads for these types, so rejecting them would break callers who rely on them. I also have to keep the descriptor's `OrderNumber` intact through close and reopen. It is nonzero when written, and I suspect the path that handles the converted data rebuilds or resets the descriptor. The sibling change for the older tnd format raises a related edge case: when the int range has zero width, floats must collapse to that single value rather than divide by zero. I should check the version-3 conversion for the same degenerate range.

The second problem is in `Trend3Dumper` with `DumpTypeCSVDump`. Each value trend takes three cells per row, so the header reads "Speed;;;Load;;;". A value trend can take its times from a separate time trend through its `TimeTag`. When that own time lies before the requested start, the dumper appears to skip the trend's cells for that row. Everything after it then slides left under the previous header. The fix is to write three empty cells in that case, so that row alignment never depends on whether a given trend had data in range.

There is an edge case on that path. In my scenario the UINT64 trend that supplies the times is itself a trend in the file, and it has no name. I need to confirm it still takes part in the header the way it does now. The test only pins the "Speed;;;Load;;;" fragment, not what follows it.

For tests, the first one writes three trends of three values each in a single file. It then reads them back by index with the getters above and asserts the converted arrays and the preserved order number. The second builds Speed with a time trend whose first time is ten days before t0. The dump range starts one day before t0, so only Speed's first time falls out of range. The second-to-last dump line must start with ";;;" and end with Load's 7.5 followed by its remaining cells. I build the expected text by concatenating `7.5f` so the decimal separator follows the current culture.

Beyond these, I want the sibling tests to keep passing: the zero-width int range in the tnd format, and the envelope pass bands with an empty remainder band in the inspection file. Some of the writer's conversion code may be shared with them.